Every sign-in against the content server creates an authentication client that is never closed, whether the call succeeds or fails. Its channel stays open afterwards. Repeated logins should leave no client channel behind, and a failed login must still report its own original error.

Today the login method builds an AuthenticationClient from the binding and endpoint address. It then returns straight from either ImpersonateUser (for SSO, using Environment.UserName and an empty OTAuthentication header passed by ref) or AuthenticateUser. Nothing releases the client on either path, so each call probably leaves a channel open until the garbage collector gets to it. I want the release to happen on every exit path, including when the service call throws. The simplest fit is to wrap both calls in try/finally and abort in the finally block. I choose Abort over Close because Close can throw on a faulted channel. That would replace the real exception before the existing outer catch sees it. A using block would dispose via Close and has the same problem.

The SSO and password branches keep their behaviour; only the cleanup is new. The sibling version's login method has the same shape and needs the same fix. A test should check that the client is aborted after a successful return and after a throwing call, and that the outer catch still receives the original exception.